In BloodText.show, the local names give no clue what they hold. "num" holds the current gun damage, and "flag" marks a hit that is more than double that damage and so gets larger, longer-lived text. The float casts on the random offsets add noise too. The method should read clearly, so the next person tuning the floating damage numbers understands the logic at a glance, while its behaviour stays exactly as it is.

The show method reads GunData.gunDamage() into a local and compares the incoming number against twice that value. When the number is larger, it sets decreaseCounter to 30, sets scaleF to 32, and raises a boolean. Later that boolean decides whether the destination y rises by a random 30–40 or a random 10–20. The names num and flag hide all of this. I'll rename them to gunDamage and isBigHit, which say what they mean. This is the same kind of renaming being done in BgSettor, BulletLine and the other classes. The strict greater-than comparison and every constant stay untouched.

I'll also drop the explicit (float) casts on UnityEngine.Random.Range(-10, 10), Range(30, 40) and Range(10, 20). The int overload still returns an int, and adding it to a float field promotes it implicitly. The resulting values are identical, including the exclusive upper bound of the int overload. Nothing outside the method depends on these locals, so no other code needs to change. A test should check that a number just above 2× gun damage still gets the bigger scale and the 30–40 rise, and that exactly 2× still takes the smaller path.